When a maze level is generated, the path's first step can go downward from the starting chunk. The player spawns on the start chunk's floor center, and that spot can then lack solid floor, so the player falls out of the start chunk. The start should always keep solid ground under the spawn point.

The maze builds its path one chunk at a time. At each step it collects every neighbouring grid position that is in bounds and not yet taken, then moves on to one of them, or ends early if none is free. Nothing stops the very first step from choosing Direction.Down. When it does, the start chunk is probably opened downward to face the next chunk's exit, which removes the floor under the floorCenter where the player spawns. The simplest fix is to rule out Down only while `chunks.Count == 1`, that is, on the step out of the start chunk. Later steps still go down freely. Patching the floor cells after generation would fight with the exit-carving logic, so I filter the candidate directions instead. If Down was the only free neighbour, the path just ends early, which the existing rule already allows.

Because this changes the random sequence, the seed-3 test's path comment needs updating. The test should check that the start chunk's floor cell under floorCenter is active. It should also check that after some frames the player is still inside the start chunk's bounds. The chunk's own MeshRenderer needs its per-chunk material assigned, so the colour assertion should read the chunk renderer.